The exposure-time controls and the exposure-time lookup code are hard to read. A flag that says whether the camera must run in free-running sequential mode is called `freeRunning2`. The variable holding the digits typed into the time box is called `unit2`, right next to a separate `unit` that really holds the unit. The interactive exposure control's back-colour handler is named after a different control. I want these names to say what they hold, so the next person can follow the code without tracing every line. Behaviour must stay exactly as it is.

Today the interactive exposure control turns a slider index into camera values by calling `ExpTimeLUT.ToCameraValues` with an out flag named `freeRunning2`. When the control is not in trigger mode, that flag picks `FreeRunningSequential` or the other exposure mode. `TimeToCameraValues` has an out parameter of the same name, and its doc comment uses that name too: it is true below 1 ms or above `readoutTime`. Nothing suggests there is ever a first "freeRunning" that this one is the second of. The "2" carries no meaning and makes a reader hunt for a sibling that doesn't exist.

The text-box parser is worse. It walks the characters and sorts them. Dots and commas become the current culture's decimal separator, spaces are dropped, and digits are kept, all appended to `unit2`. Everything else goes to `unit`. So `unit2` is the numeric text, not a unit. It is then used to rebuild the box text as number plus " " plus unit, to return early when empty, and as the input to `double.TryParse`. Calling it `numberText` makes each of those uses read correctly. The back-colour handler in the same control is named `ExposureTime_BackColorChanged`, although the control registers itself as "ExposureTimeInteractive". That is confusing next to the plain exposure-time control, so I'll name it after the control it belongs to.

I'm only renaming, not restructuring. The parser could be rewritten, for instance to parse number and unit with a regex. That would change behaviour in edge cases, such as how stray letters mixed with digits end up in `unit`, and that isn't what's asked. Adding comments to explain the bad names would leave the traps in place. Renaming keeps the logic byte-for-byte the same and removes the confusion at the source.

The handler rename has to happen in two places together: the method itself, and the `BackColorChanged` subscription in the designer-generated initialisation. Otherwise the build breaks. The out-parameter renames on `ToCameraValues` and `TimeToCameraValues` change the public parameter names. Any caller that passes them as named arguments would stop compiling, so I still need to search the solution for `freeRunning2:`. Probably there are none, since callers pass them positionally. The LUT's own comment mentioning `freeRunning2` should follow. The plain exposure-time control has the same problem under other names, `todo` and `newTime`, which are really the free-running flag and the counter. I'll align those in the same sweep so the two controls read alike.

There are no functional edge cases to introduce. The thing to guard against is a rename that accidentally hits a different symbol. That could be `unit` instead of `unit2`, or a second variable called `freeRunning` in the same scope that would shadow or collide. I'll check that each method now declares exactly one `freeRunning` and that the compiler is satisfied.

A test should pin down the unchanged behaviour. Typing text with no digits must leave the camera alone. A lone separator, or several, must fail `TryParse` and change nothing. An empty or unknown unit must be rewritten to "s", with the number text kept. "0,5 ms" and "0.5 ms" must both parse under the current culture. On the conversion side, `TimeToCameraValues` must report free-running for times under 1 ms and above `readoutTime`. In non-trigger mode, that flag must select sequential versus the other mode, the same as before.